The tests for the BOM batch "add child" and "replace child" wizards create their new children with no production unit. The wizards divide a child's quantity by that unit's coefficient, so these tests don't reflect the data the wizards need to work. Nothing pins down what happens when a user picks a child item that has no production unit. Give the happy-path children a real unit. Also cover the failure case: the database's divide-by-zero message reaches the user, and none of the BOMs in the range is changed, not even some of them.

Today every item in these tests comes from the Item helper, which saves an "item" row with only a number, a name and erpCls_id 0. It sets no productUnit_id. The add and replace tests pass such items as the new child. The wizards divide a child's quantity by the production unit's coefficient, so a child without a unit gives them nothing sensible to divide by. Those tests are probably not exercising the path they claim to. I want the success cases to use realistic data and the failure case to be its own explicit test.

I'll let Item take extra column/value pairs and append them to its fixed ones. That way other helpers can build on it without copying the base fields. HalfItem will save a "measureUnit" with coefficient 0.5m and pass its id as productUnit_id. I prefer a non-1 coefficient because a unit of 1 can't reveal whether any dividing happens at all. The appending uses Concat, so I need to check that System.Linq is already imported in this file. BAN in the add test and BER in the replace test switch to HalfItem. BAR and the other plain items stay as they are, and the expected lines of the add test stay as written.

The new test builds three BOMs with the "BZ" prefix and a BZN child that has no unit. It runs the add wizard over the range BZP1 to BZP2 with quantity 3. It captures the messages through MasterDataTests.Messages. It then asserts two things. First, "Divide by zero error encountered." is among the messages. Second, the lines under "BZ" are exactly the starting set: BZB1 with BZC and BZD, BZB2 with BZC, and BZB3 with BZP1.

The second assertion matters most. It pins down that a failure leaves no BOM in the range changed, rather than leaving some BOMs changed and others not. It also fixes the current behaviour, where the raw database message reaches the user, so a later change to that gets noticed. I'm using a distinct prefix so this test's data can't collide with the other wizard tests. I'm not adding a matching no-unit test for the replace wizard here. It probably deserves one, which needs a look separately.